The setup wizard form's code is hard to read because of a few unclear or misspelled names. The Valvira communication object is called just `ic`, which says nothing about what it talks to. In `CreateNewAppAndToken` the freshly created token is held in a variable named `newToperk`, and `GetSelectedStorage` builds its result in `sotrage`. I'd like these renamed to clear, correctly spelled names so the wizard is easier to follow and maintain. Nothing the wizard does should change; this is purely a readability cleanup inside the form.

The SetupWizard form keeps a single ValviraCommuncation instance in a private field named `ic`. Every call to the Valvira service goes through it. That covers authenticating a new user, reading the current user, listing, creating, updating and deleting storages, fetching and creating applications, creating tokens, setting up the default local transcoders and opening the storage settings page. Reading any of these call sites, nothing in `ic` tells me which service is involved. The type name is also spelled oddly, but that type lives elsewhere and is used by other code, so I leave it alone and only rename the field.

I am renaming the field to `valvira`. It matches the service name in the user-facing messages, for example "Failed to create a new token in valvira", and in the local `appInValvira`. That makes call sites like `valvira.GetStorages()` read naturally. I considered a longer name built from the type, but a short name for the service fits the style of the other fields, such as `logger`, `config` and `storages`. The field is private, so the rename cannot break callers outside this class. I still need to update every use inside the form. That includes the uses inside lambdas passed to `Task.Run` and `Task.Factory.StartNew`, since they capture the field through `this`.

Two local typos get fixed in the same pass. In `CreateNewAppAndToken` the AuthInfo returned by `CreateToken(newApp.id)` is stored in `newToperk`. It is checked for a null `token` and then passed to `config.SaveCredentialsToMemory`, so it becomes `newToken` in all three places. `CreateNewTokenForApp` already uses the name `newToken` for the same kind of value, so the two methods now match. They are separate methods, so there is no scope clash. In `GetSelectedStorage` the local `sotrage` becomes `storage`. That name does not clash with the `storages` field or with the `Models.DataServices.Storage` type, which is written fully qualified.

I am deliberately not touching the logic along the way. `GetSelectedStorage` keeps scanning every item and keeping the last match instead of breaking early. The pattern of wrapping synchronous calls in `Task.Run(...).GetAwaiter().GetResult()` on a worker thread stays as it is. The raw `DeleteStorage` call in the storage page and the one in the cancel path also stay unchanged. Mixing behaviour changes into a rename would make review harder.

The edge case to check is whether anything outside the class reaches `ic` by name, through reflection, designer-generated code, or another partial part of SetupWizard. Since the class is partial, I need to look at its other parts, especially the Designer file. If any of them refers to `ic`, it has to be renamed too, or the build fails. The compiler catches any missed direct reference, so a clean build is the main check.

No new behaviour means no new test is strictly needed. If the wizard has any coverage, it should still pass unchanged. That matters most for the flow that authenticates, requires a "power" user type, lists storages and creates the app and token. A quick manual run through the wizard also helps: create a storage, then cancel, and confirm the storage created this session is still deleted. That confirms the renamed field is wired the same way everywhere.